A panel node today only carries the numbers of the channels its panel shows. Code that needs more about a channel than its number has to look it up again elsewhere. The node should carry the channels themselves, so consumers get full channel information directly.

PanelNodeChannel derives from PanelNode and copies the given integers into a ChannelNumbers list with a private setter. Whoever later renders or inspects the panel gets only numbers back. To get anything else about a channel, it has to resolve each number again, probably through the storage layer. I want the node to hold the Channel objects from TELTANEX.VALRIBEX.Storage. I'll add a using for that namespace so the constructor can take a plain Node rather than the fully qualified type. I'll also rename the property to Channels and update the summary comment to match.

I could keep ChannelNumbers alongside a new list. I'd rather not, because two lists that must stay in sync invite drift. Anyone needing a number can probably still read it from the Channel itself. Every caller that constructs PanelNodeChannel with ints, or reads ChannelNumbers, has to be updated, and I still need to search the project for those. The list is still copied on construction, so later changes to the caller's sequence do not leak in. A test should check that the node exposes the same Channel instances, in the same order, that were passed in.